Two UI tests for the recommendation tiles do not reflect how the app behaves. The offline test first opens a detail view while online and only then goes offline, so it never checks that nothing opens when the network is down. The tile-click test clicks all eight tiles in a row without returning to the list in between. Both tests should follow a realistic user flow and check the right results.

In the offline test, the first tile click happens while the network is still on. The test asserts a single OpenOnlineMovieDetailView event titled "星际远航". It then turns the device network off, clicks again, sees "当前网络不可用", and asserts that there is still exactly one event. That only proves indirectly that the offline click added nothing, and the first click has probably already navigated to the detail view, so the second click may not even reach the tile. I'd reorder the test. Go offline first, click Tile0, expect the warning text, and assert that recorder.Received is empty. Then dismiss the dialog with ConfirmationView/SingleBtn, turn the network back on, click again, and only then assert a single event with the expected title. That pins down both halves: nothing fires offline, and the tile works normally once the network is back.

The loop test calls session.Execute for each of Tile0 to Tile7 in turn. Once a detail view opens, the next tile is probably covered, so the later events may not be real clicks on the list. I'd switch to Run, as the rest of the file does, and click BottomView/Common/BackBtnLayout/BackBtn after each tile so every click starts from the list. The expected order of event names stays as it is. The back button path and the popup path need checking against the real scene hierarchy.